In ComponentRuntime, the local holding the marker's "listeSha256" value is named markerList. That name suggests it holds the list itself, when it actually holds the expected hex digest of the list. Rename it so readers understand the check at a glance, with no change in behaviour.

The verification reads the marker file, parses it as JSON and takes the "listeSha256" string into markerList. It fails with MARKER_MISSING if that value is null or not 64 characters long. It then hashes the list bytes and compares the lowercase hex result ordinally against markerList, failing with LIST_CHANGED on mismatch. The name markerList sits right beside listBytes and listStream. It reads as though it were the list contents, which makes the final comparison look like it checks list against list rather than hash against stored hash.

I'm renaming it to markerListSha256 so it mirrors the JSON key and states what it holds. It's a purely local rename touching the declaration, the assignment, the null/length guard and the comparison. The failure codes, the 64-character check and the ordinal comparison stay identical. A similar clarity rename of a lambda parameter in SettingsCodec goes along with it. No new test is needed. The existing tests for MARKER_MISSING and LIST_CHANGED should keep passing unchanged.